When an existing spline is edited, the new mutator loses the spline's interpolation kind. The edited curve can then be rebuilt with a different interpolation than the original and change shape unexpectedly. Editing an existing spline should keep its interpolation kind.

ShapeMutator.FromExisting picks the mutator from the shape's last exterior primitive. For a Spline it builds a SplineMutator from the spline's FitPoints and Dimension and nothing else. Whatever interpolation the Spline carries is dropped, so the mutator probably falls back to its default. Regenerating from the same fit points can then give a different curve. The same gap exists wherever a SplineMutator is seeded from an existing spline: the area/polygon paths and the anchor paths in the interactivity code, and the feature-editing path that sets Reference to Start.

The constructor signature could grow a new parameter, but that touches every call site, including ones that build fresh splines. I will set the InterpolationKind property in an object initializer at each construction site that starts from an existing spline. Callers that create new splines keep the default. I also update the doc comment on FromExisting to say the interpolation kind is carried over. A test should build a spline with a non-default InterpolationKind, call FromExisting, and assert that the mutator reports the same kind and that the regenerated curve is unchanged.